We are adding a priority-ordered flow builder to the shared flow code, and the controller-creation command now calls its cancellation parameter `cancellationToken`. The PvP duel code has to keep building and behaving exactly as it does now. That covers the powerups controller and the other duel modules that sequence steps with the core `Flow` helper. Without this, the feature stops compiling and duel animations and popups break.

Today the powerups controller creates the user and opponent powerup controllers through `_createControllerCommand.CreateControllerAsync(..., token: token)` inside `TransactionsFacade.CreateAllOrDisposeAsync`. That named argument no longer matches the command's parameter, so both calls must pass `cancellationToken: token`. `ShowPowerupsAsync` builds `new Flow(token, nameof(ShowPowerupsAsync))` with two chained `WithTask` raises on `_duelEventBus` and runs it. The new flow-building code probably brings in another `Flow`-named symbol somewhere under `BB`. If so, a plain `Flow` inside `BB.Features.Pvp...` would be ambiguous or bind to the wrong thing before the `Core.Utils` import is reached. I still need to confirm exactly what collides.

I could add a using alias in each file, or rename one of the types. But a fully qualified `global::Core.Utils.Flow` is explicit, needs no extra usings, and stays correct whatever else joins the `BB` namespaces. I'll apply it at every `new Flow` in the duel modules: finish popup, powerup and card updaters, tutorial handler and matching controller. I'll also search for any other callers still passing `token:` by name. Behaviour should not change: same step order, same tokens, same names. A test should check that `ShowPowerupsAsync` raises the icon event before the bar event, and that both powerup controllers are still created or disposed together.